The asset bundle manager has two needless temporaries. The loaded GameObject goes through a local before being assigned to the bundle. The dispose loop copies each entry from instantiatedBundles into a separate variable. Both should be tidied so the code reads directly, with no change in behaviour.

In the coroutine that loads a bundle, the result of LoadAsync is cast to GameObject, stored in a local bundleObject, and then assigned to bundle.bundleObject. The local is probably not used anywhere else in that block, so I can assign request.asset as GameObject straight to the field. I still need to check that the later instantiation code reads bundle.bundleObject and not the local. In the dispose routine, a NRBundle bundle is declared outside the foreach, and the loop iterates over _bundle only to copy it into bundle on each pass.

Making bundle itself the foreach variable drops the copy and the awkward underscore name. Both changes only make sense if nothing uses either value outside its original scope. So I need to confirm that nothing after the loop reads bundle, because a foreach variable does not outlive its loop. If something does, this would not compile. Behaviour should stay the same, so existing load and dispose tests should keep passing without any edits.